Every time the TipusIVA model loads, reads, inserts, updates or deletes a VAT type, it opens a new GestorDorremexClient and an OperationContextScope around its channel, and it never closes either. With repeated use, open client channels build up, and each method leaves an operation context active on the calling thread after it returns. I want each of these five calls to clean up its client and its operation context when it finishes, whether it returns normally, returns a value or throws. The calls themselves and the results callers get should stay as they are.

Right now initInstancies, GetInstancia, Insert, Update and Remove all repeat the same sequence. Each creates a GestorDorremexClient and opens an OperationContextScope on client.InnerChannel. It then adds the "username" and "password" headers from SingletonLoggedUser to OperationContext.Current.OutgoingMessageHeaders and makes one service call. After that the method returns, and neither the client nor the scope is ever disposed. The client object goes out of reach with its channel still open, and OperationContext.Current keeps pointing at that dead channel's context until something else replaces it.

That causes two problems. The first is the open channels: a WCF client that is never closed holds its connection and session until the garbage collector or a timeout deals with it, and services usually cap concurrent sessions. A screen that lists, edits and saves VAT types a few times could hit that cap. The second is that an OperationContextScope which is never disposed leaves its context installed on the thread. The next scope stacks on top of it, and any later code that reads OperationContext.Current sees the wrong context.

My fix is to wrap both objects in using blocks inside each method. The client is the outer block and the scope is the inner one. Disposal then runs in reverse order: the scope is disposed first, which restores the previous OperationContext, and only then is the client closed. That order matters, because closing the channel while its context is still current would be backwards. The header setup and the service call go inside the inner block unchanged.

I did consider pulling the repeated setup into one shared helper, since the code is clearly asking for it. I'm holding off. This change is about lifetime only, and keeping each method self-contained makes it easy to check against what it replaces. That refactor can come later.

In GetInstancia, the return moves inside both using blocks. That is fine: CreateTipusIVA builds the result from the response before the blocks unwind, and the scope and client are then disposed on the way out. In initInstancies the foreach copies everything into the ObservableCollection inside the block, so nothing refers to the client once it is closed. One known catch is that disposing a generated WCF client calls Close(), and Close() can throw if the channel is faulted. That exception could then replace the original service exception. A full Close/Abort pattern would handle it, but the using form is still a clear improvement on never closing at all. If faults turn out to be common, I can move to that pattern later.

No callers need to change, because the signatures and return values stay the same. Other model classes in the project probably follow the same pattern and should get the same treatment, but that is for a separate check. For tests, I want to see that after each of the five methods returns, OperationContext.Current is back to whatever it was before the call, usually null. I also want to confirm that calling these methods many times in a row no longer builds up open channels, and that GetInstancia and initInstancies still return the same data as before.